Stopping audio capture, and the other cleanup path that ends the capture thread, should not depend on forcibly aborting the thread. Forcible abort is not supported on newer .NET runtimes, so a capture thread that does not exit on its own can make stop fail or leave it half-done. A slow thread should be woken and given a bounded time to finish. Callers should still get the normal "stopped" notification.

Today, when the capture thread does not finish within the 1000 ms `Join`, both the cleanup path and `Stop` call `m_audioCaptureThread.Abort()`. On newer .NET runtimes `Thread.Abort` is not supported and throws, and this project probably targets one. In `Stop` that throw lands in the catch, so the caller gets an "Exception when stopping audio capture" message instead of the normal stop signal. I am switching both places to `Interrupt()`. It raises `ThreadInterruptedException` only when the thread is sleeping, waiting or joining. That fits a loop that polls the running flag and sleeps between reads.

Unlike Abort, Interrupt does not end the thread right away. So in `Stop` I add a second `Join(1000)` after the interrupt, which waits for the loop to unwind before `ReadDataStopped("")` runs. `m_ignoreAudioThreadException` is already set before the first join, so the interrupt exception should not be reported as a read error. I still need to check that the capture loop's handler really honours that flag for `ThreadInterruptedException`. If the thread is spinning or blocked in a native read, Interrupt has no effect until it next waits, and the second join just times out. I also rename `Stop`'s parameter from `notify` to `blockUntilStopped`. It still only decides whether `ReadDataStopped` is raised, so callers that pass it by name need a look. A test should hold the capture thread in a long sleep and call `Stop(true)`. It should check that no exception surfaces, that `ReadDataStopped` gets an empty message, and that the thread is no longer alive afterwards.